Once a stock transfer has been printed, anyone with ordinary edit rights can still open it for editing. When the system option for printed-document access rights is turned on, editing a printed transfer should need a separate right. That keeps printed paperwork consistent with what is stored.

In the stock transfer edit entry point, the code checks only STK_XFER_EDIT and then goes on to open the document. It never looks at whether the document has already been printed. The other stock documents get the same gate, and I want this one to behave like them: issue, write-off and UOM conversion each check their own *_PRINTED_EDIT right. So I add a second guard right after the edit-right check. It applies only when GeneralSystemOptionPolicy.EnablePrintedDocumentAccessRight is on and DocumentHelper.GetDocumentPrintCount for "XFER" and docKey is greater than zero. In that case it asks for STK_XFER_PRINTED_EDIT and passes the EditPrintedDocument message, the same one the write-off and issue versions use.

The checks are ordered so the print-count lookup runs only when the option is enabled. Unprinted documents, and systems with the option off, behave as they do now. A user without the new right gets the denial message and the method returns before anything opens. "XFER" is probably the document type key under which prints are recorded for transfers, but that still needs confirming. STK_XFER_PRINTED_EDIT probably has to exist in the access-right definitions as well. A test should cover three cases: a printed transfer is blocked without the right, it opens with the right, and it opens whenever the option is off.